In a built scene the castle cannot sell workers. Its hire button is never found and never priced, because the castle clears its worker prices at level start. The scene should set one price per purchase, with the last price repeating. Hovering the button should show the price, a click should buy a worker, and the button should go away once the maximum is reached.

At the moment CUnitController.LevelStart always replaces upgrade_price with an empty list, so any price a scene sets is thrown away. It also looks for upgrade_button directly under the castle's transform, even though the button sits under ControllerCanvas. So a scene that builds the button where the canvas logic expects it breaks the Find. I plan to make upgrade_price serialized and create the empty list only when the scene leaves it null. The Find should search under the canvas. On the host side I want a helper that builds the ControllerCanvas and its upgrade_button. It wires the click to AddWorker and pointer enter and exit to mouseEnterUpgradeButton and mouseExitButton, then sets the prices through Set. This is better than every scene wiring these by hand.

The canvas is only active when max_worker_count is greater than start_worker_count. When there are fewer prices than purchases, the last one should repeat. A level_1 test should check that the button starts disabled when there is too little food and that hovering shows the "Need" row with the scene's price. It should also check that one purchase spends the food and that the button is gone at two of two workers.